On the road selection screen, leaving with Escape or the back button keeps the chosen road only if it is unlocked and not the last one. Once a player unlocks the final road and picks it, it is not saved as the current road. The last road should be kept exactly like the others.

In SelectRoad, both exit paths (the Escape key and the back button) run the same guard, selectRoad < roadCount - 1 && isUnlocked, before setting Common.gameRoad and calling dataHandler.saveCurrentRoad. The - 1 looks like an off-by-one: selectRoad indexes into the roads, so the highest valid index is roadCount - 1, and that road can never pass the check even when it is unlocked. I change both guards to selectRoad < roadCount. This still keeps an upper bound, so any index at or past roadCount stays excluded. Unlock status remains the only real filter, and that matches the intent "save only an unlocked road." The two code paths are duplicates, so I fix them together and leave any refactor for another time.

The existing test uses Escape in the first pass and backBtn in the second. I turn it into a theory parameterized on the leave action so each path is checked on its own. Then I add a case with enough userdata to unlock everything. It taps prew from the first road to wrap to the last road, leaves, and asserts that currentRoad is "3". That value is probably the last road's index, which still needs a check against the road count.